If a colour name is not among the known colours, reading the gradient start colour, gradient stop colour or chart font colour throws a null reference. These three properties should fall back to black instead, the same way the DxAtlas colour property already does.

Right now the DxAtlas colour property just above guards the lookup. If the entry is null it returns DxAtlas.EnumColor.clBlack. The three string properties GradientStartColor, GradientStopColor and ChartFontColor call Colors.FromName(ColorName) and read the member straight off the result. So an unrecognised ColorName probably gets null back from FromName and blows up when the member is read. That can happen with a stale saved setting or a typo. It is inconsistent with the existing fallback.

I'll coalesce the FromName result with the black entry from Colors.AllColors, keyed by Color.Black.Name, and read the property off that. I'm not making the properties return a literal string. Going through the black entry keeps the gradient and font values coming from the same table as every other colour. This assumes AllColors really contains black under Color.Black.Name, which still needs a check, or the indexer itself will throw. A test should set an unknown ColorName and assert that each of the three properties equals the black entry's value.